Feature unlock pop-ups only work for the mission button. For every other feature, tapping the pop-up makes its icon-flight animation look up a target that is null, which then gets dereferenced. Unlocking the research lab, world map, shop or level target should fly the icon to that feature's button in the main view and close the pop-up cleanly.

Right now GetUnlockTarget in FeatureUnlockView returns GameMainView's object only when _unlockConfig.Id is MissionButton, and null otherwise. CalculateCanvasLocalPosition then reads go.transform on that null, so tapping the pop-up for any other feature throws. GameMainView.GetGameObjectByFeatureType has the same single-case restriction. I want the view to own the mapping. GetGameObjectByFeatureType becomes a switch covering MissionButton, WorldMap, ResearchLaboratory, MainMissionTarget and UnlockShop, which map to _btnMission, _btnWorld, _btnResearch, _goLevelTarget and _btnShopping. GetUnlockTarget then just delegates, so the Id check isn't duplicated across both classes.

Features with no object in the main view still return null. I'm relying on GameplayUnlockTable not showing a pop-up for those, and I'll update the comment to say so. I should confirm that assumption holds in the table. The UI flow test needs to dismiss the research lab pop-up with m_btnTapToClose before clicking m_btnWorld. It should assert the pop-up shows "Research Lab" and that UP_FeatureUnlockView is gone from the output after the click.